The combat tests build their own world instead of the one the gameplay tests use. They set up their own A* grid, global audio player, weapon shot points and player controller. That copy can drift from how a level really starts, so combat may be tested against a world the game never builds. Also, an exception thrown inside the engine during the frames these tests run is not checked, so a test can pass while the game is failing underneath it. I want the combat tests to start from the same world and player setup as the gameplay tests, and to fail when the engine records an exception.

Today `BootCombat` calls `Gameplay("BootWorld")` and then goes on by hand. It adds an "Image/Shot" child to every weapon prefab in `DataRepo.weaponCollection`, registers the ammo, floor item and chest prefabs, creates the `GlobalAudioPlayer`, and builds an `AstarPath` with an 80 by 80 grid of node size 0.08 centred on zero, then scans it. `PlayerView` adds the player's character through `CharacterManager.Add` and attaches a `PlayerController`. All of this repeats what the gameplay tests already do through their own steps, and it repeats it in a slightly different shape.

I will replace the hand-built grid, audio and shot-point setup with `Gameplay("OpenFloorGrid")`. `PlayerView` will return `Gameplay("PlayerView")` cast to `CharacterView`. Both then follow one definition of an open floor and of how the player takes control. The shot-point loop goes too. I assume the shared steps already give weapons their shot point, and I still need to confirm that in "BootWorld" or "OpenFloorGrid". If they do, keeping the loop would add a second "Image/Shot" child. If they don't, weapon tests would lose their firing point. The prefab registrations stay in this file, because only the combat tests need chests and floor items.

Order matters. "OpenFloorGrid" runs after the prefab registrations, just as the grid scan does now, so anything it spawns can already resolve those prefabs. The cast in `PlayerView` relies on the gameplay step returning the view itself. If it returns something else, the failure shows up as an invalid cast, which at least points to the right place.

The second gap is silent engine errors. I will add `Assert.Empty(EngineHost.exceptions)` at the end of the drop test, the stun test and the skill-state test. Each check runs after the frames that do the work. In the skill test it sits inside the `try`, so `SkillStatesService.Detach()` still runs from the `finally`. In the drop test the check comes before `DropManager.Clear()`. A failure there skips the clear, just as the item assertions above it already can. These checks make sure that picking up a drop, a stun wearing off, and refused skills being released all finish without the engine logging an exception. The existing assertions on health, ammo, stun control and bomb count should pass unchanged on the shared setup.